In the Zip4j utility bindings, Java object arguments are handed to JValue through an explicit IJavaObject cast, as in the ProgressMonitor argument to computeFileCRC. Such casts should go, so object arguments are passed to JValue directly, the same way in every binding.

Right now computeFileCRC builds its second argument as new JValue((IJavaObject) progressMonitor). The comment says the monitor is passed by its existing Java handle and that a null monitor becomes a null reference. Other util bindings use the same cast for File, ZipModel and FileHeader arguments. The cast looks redundant: ProgressMonitor is a bound Java type, so it probably already implements IJavaObject, and JValue's constructor should pick the IJavaObject overload without help. I want to confirm there is no other JValue overload the call could resolve to once the cast is gone. I'm making the same edit across the related bindings so they stay alike, rather than keeping the cast here alone.

Behaviour should stay the same. The handle is still read from the wrapper, no new reference is created, and native_inputFile is still deleted in the finally block. A test should call computeFileCRC with a real monitor and with null, and check the CRC value and that the null case passes a null reference.